The map screen's view-opening code is cluttered: a loop counter shared across loops, a player map list that seems never to be read, and redundant generic and `.gameObject` calls. It should read cleanly like the other UI controllers being tidied, with the screen behaving exactly as before.

`OpenView` destroys the previous `TempMapItemList` entries and then builds one `MapItem` per `MapGroupData`. A single `int i` is declared ahead of both loops. `PlayerData.Instance.getMapList()` is stored in `userMaps`, and as far as I can tell nothing reads it. I still need to confirm that the inner active check never uses it, and that `getMapList` has no side effects this screen depends on. `Instantiate<GameObject>` spells out a type argument the compiler already infers. `go.gameObject.SetActive` is a redundant hop, because `go` is already a `GameObject`.

I will scope `i` to each `for` loop, drop `userMaps`, and call `Instantiate` and `SetActive` directly on `go`. The click listener captures `item`, which is declared inside the loop body. It does not capture `i`, so each button still passes its own row. `dataList[i]` is read immediately, not inside the lambda, so loop scoping does not change which row it gets. A test should check that repeated opens leave exactly one item per group and that a click delivers the clicked item.